When the connection to the application server drops during AS_ApplyUpdates, the client reconnects and sends the same delta again. The server may already have applied it before the reply was lost, so the rows get written twice and nobody is told. The lost connection should instead restore the session and report the failure to the caller as a COM error, without resending. A delta that reached the server must be applied exactly once. The caller can then check the data before retrying, rather than finding duplicates later.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException the same way. It calls InicializaServer to rebuild the channel, then calls com.AS_ApplyUpdates again with the same ProviderName, Delta, MaxErrors and OwnerData. If that call returns null, the method returns DBNull.Value. This retry is fine for reads, but ApplyUpdates writes. A dropped connection only means the reply went missing; the request may have reached the server and been committed. Resending the delta then inserts it a second time, and the caller sees success.

The client cannot tell "never arrived" from "applied but reply lost", so I will not try to make the retry smart. Both catch blocks will still call InicializaServer, so the next call finds a working session. They will then throw a COMException built from e.GetType().FullName plus Message, in the style the other error paths already use. Retrying only on TimeoutException would be no better, because a timeout can also follow a commit. A comment on the catch will say why the delta is not resent, so nobody puts the retry back.

Set_Appserver overwrites com on every call, and its comment says the old channel is not closed. I plan to call Set_Appserver again in the test to move the client onto a new path, and InicializaServer probably rebuilds through the same stored arguments. So I will abort the previous IClientChannel when com is not null, and update the comment to match. I use Abort rather than Close because the old channel may already be faulted, and Close can throw on a faulted channel.

The test has to drop the reply and nothing else, after the server has actually done the work. I will put a small TCP relay in front of the server. The host reopens with the same logical address on Puerto but listens on Puerto + 1. The relay accepts on Puerto and forwards each connection to Puerto + 1, one thread per direction. The client then calls Set_Appserver and logs in as "ana" through the relay. Only after that do I set a volatile Cortar flag. On the next read from the server side, the relay resets the flag and closes both sockets without forwarding that data. Because the flag is cleared at that moment, the reconnect inside InicializaServer goes through normally. Disposing the relay stops the listener. I need to check that Login and Set_Appserver leave nothing in flight that the cut could catch first.

The existing DBNull test keeps its first apply of two rows and 0 errors. It then cuts the connection and runs AS_ApplyUpdates with one more row. It asserts a COMException and exactly 3 rows in t_apl. Three rows show that the server applied the second delta and that the client did not resend it; a resend would leave 4. The test is renamed to say it covers the no-repeat case. Because each test hosts the server on the same port and the tests run one after another, the relay's listener must be stopped before the next test starts.